Several controller actions create an empty DataTable, overwrite it right away with the result from the data layer, and then return it. One even carries a comment explaining this. The throwaway allocation and the extra local variable are noise. The actions should return the data-layer result directly, with exactly the same responses as now.

Three actions follow the same pattern, and it is dead weight. The first calls InsofferMissinginsert, the second NoticeBoardMessagesSelect, and the third PAYMENTSELECT. Each declares dsData as a new DataTable, immediately reassigns it from SSDal.SSDal.Instance.CommonService, and passes it to Ok. The first DataTable is never used, so each call allocates an object for nothing. The comment in the first action only explains that the empty table gets replaced. I want to pass the service call straight into Ok so each branch reads as a single statement, and drop that comment along with the variable.

Behaviour should not change. The encInfo.Info guards stay as they are, and so do the else branches and the try/catch around PAYMENTSELECT. If a service returns null, Ok(null) happens now and still happens afterwards, so that case is unaffected. The service methods probably return DataTable or a compatible type, and the compiler will confirm it. I am leaving the other branches alone, and the System.Data using may still be needed elsewhere in the file. A test should check that each action returns OkObjectResult whose value is the exact object the data layer returned.